The drawing code for toolbar buttons, carets, badges, drop shadows, arrows and icons builds its outlines from a path type whose name, and the names of its shape builders, say nothing about what they do. A reader cannot tell whether a call draws a triangle, a rounded rectangle, a plain rectangle or an ellipse without opening the type. The path type and its shape-building methods should get descriptive names that every drawing routine uses the same way. Nothing drawn on screen should change; the point is code that can be read and reviewed.

Right now every routine in this file makes a urKD.rrKI, either through its constructor (a nullable prKz or a thickness, plus BoxModel.BorderBox) or through the static OnMK, and then calls a shape method on it. pnMb takes an array of points and a number. RnaG takes a rotated box, an angle and a TurnDirection. onan takes a rectangle, a radius and a Position. Bnae takes a rectangle and two numbers. The comments around each call already explain the intent, for example the 4x6 caret turned 90 degrees clockwise, or the shadow growing by 3 plus above. The code itself gives none of that, so the comments carry all the meaning.

The problem is naming, not behaviour. The method names are opaque, and the same type is used in several other drawing files: the split button, the toolbar borders, the file and folder icons and the magnifier. There they also call Tna7, TnMH and the static YnMh. The real fix is to give the type and its members names that match what they draw. Then each caller reads as "rounded rectangle around rec" and not as a string of letters. So I rename the type to ShapeGeometry.ShapePath. RnaG becomes Triangle, onan RoundedRectangle, Bnae RoundedTopRectangle, Tna7 PlainRectangle and TnMH EllipseBy. Both static factories become overloads of Rectangle.

Another option is to leave the type alone and add small local helpers in each file that wrap the cryptic calls. The code hints at this, because the Center helper already wraps box maths. But that would spread duplicate wrappers across files and keep the bad names at the source. A plain rename at the definition, followed by a sweep of every caller, keeps one vocabulary. It also adds no extra layer.

Some cases need care. OnMK and YnMh both become Rectangle, so the overloads must stay distinct. OnMK is called with five arguments (rect, radius, nullable prKz, box model, Position). YnMh is called with four (rect, null, box model, a trailing number). Overload resolution is still clear, but a null literal in the second slot of the four-argument form has to bind the way it does now, so I will check that. pnMb becomes SmoothCurveTo. Both callers here and in the folder icon pass 0 as the second argument. The arrow comment calls the result a polyline, so I need to confirm that with that value the method really draws straight segments before I keep that name. If it doesn't, the name would mislead. Snas and the renderer calls yF5q and kFQ9 keep their names in the lines I'm touching.

Beyond this file, the definition of the path type and its methods has to change. So does every other caller: the icon drawing, the split-button and toolbar border code, the panel hover borders and the other files that use the type. Anything that refers to urKD.rrKI by name, including reflection or serialization, probably needs a look too, though I don't expect much. Constructor arguments and the order of arguments stay the same everywhere, so no caller's meaning changes.

For tests, the build has to succeed with no leftover references to the old names. The drawn output also has to match what it is now. A rendering comparison of the caret in both expanded states, the badge with one-digit text, the drop shadow with and without above, the direction arrows at a few angles and the toolbar button background would pin this down. It should show that the renamed methods build exactly the same geometry as before.